The hotstart reading code in the SWMM execution layer has accumulated small readability problems. A declaration ends with a stray double semicolon. The constant for the three surface water depth values read per runoff catchment has a misspelled, misleading name. The read delegates for node depth, flow, hydraulic residence time and pollutant quality use arbitrary one-letter parameter names. The header validation parameter is misspelled. I want these cleaned up so the code reads clearly and names say what they mean. Hotstart reading, header checks and their error messages must behave exactly as they do now.

Today the hotstart reader builds its node list with `new List<(InpLine line, string type)>(); ;`. The extra semicolon is harmless, but it looks like a leftover edit. `ReadRunOffCatchment` sizes `simdepth` and bounds its loop with a constant called `WitdhtMaxHeigth`. The value is 3, and each iteration reads a double commented as surface water depth. The name is misspelled and also suggests width and height, which have nothing to do with what is read. `ValidateHeader` takes `hoststartNumber`, a misspelling of hotstart, and the same name appears in the exception text interpolation.

None of this is a functional bug. The aim is to make the names match the domain. I am renaming the constant to `SurfaceDepthCount`, which says it counts the surface depth values per catchment, and keeping the value at 3. I considered inlining the literal instead, but a named count is clearer at both the array allocation and the loop bound. The parameter becomes `hotstartNumber`. Only its name changes, so the message "The hotstart has {n} {objectType} and the project has {m}" keeps exactly the same wording.

The lambdas passed to `BinaryFilePositionedElement` currently use `n`, `o`, `p` and `r`. Each one receives a reader and calls `ReadSingle()` on it. Naming the parameter `reader` in all four makes it obvious what the delegate works on. The unit conversions stay as they are: `FeetToMeters` for depth, `flowUnitConversion` for flow, raw floats for hydraulic residence time and pollutant quality.

The main thing to check is that the lambda parameter `reader` now shadows the enclosing method's `reader`. That only compiles if the project's C# language version allows lambda parameters to shadow outer locals and parameters, so I need to confirm that setting before relying on it. It is also worth checking how `BinaryFilePositionedElement` invokes the delegate. It probably passes the same `BinaryReader` after seeking, in which case the shadowing is purely cosmetic. If it ever passed a different reader, the delegate body would still use its own parameter, so behaviour would not change either way. The fixed byte size of 4 for each element stays the same. The node ordering comment and the junction/outfall/divider/storage sequence are untouched. I don't expect changes elsewhere, since `ValidateHeader` is private and renaming a parameter doesn't affect callers that pass arguments by position. I should still check for any named-argument calls.

Existing tests should pass unchanged. If coverage is thin, the useful assertions are these. A hotstart file with catchments still yields three surface depth values per catchment, with the same handling of NaN values in the loop. Node depth comes out in meters, and flow is scaled by the flow unit conversion. Storage nodes get a hydraulic residence time and pollutants are named from the pollutant lines. A mismatch between hotstart and project object counts throws `InvalidOperationException` with the exact existing message.